The prize machine screen no longer builds against the current shared code. The raffle should still hand out a random hero without charging coins, and the analytics "method" should still read "start" when the machine opens with no earlier screen.

Right now this screen imports the MitabexCore namespace. It calls Singleton<SaveManager>.Instance.UnlockNewRandomCharacter(overrideCost: true) for a raffle win, and it checks PreviousScreen.type against InterfaceScreenType.None to pick the "start" method. Classes like TutorialManager derive from Singleton<T> with no namespace import, so the using line is stale. The sibling rename in QuestsInterfaceScreen, from denyAction to cancelCallback, suggests the same renaming went through SaveManager and the screen-type enum. The save method probably takes useCoins now, and the "no previous screen" value is probably Unknown. I still need to confirm both before I edit.

I am only updating the names, not reworking the logic. The raffle is still free, so useCoins: false keeps the meaning of overrideCost: true, which skipped the cost. The switch on result.type and the GameAnalytics "RaffleHeroPurchased" event stay as they are. A test should check two things. A raffle unlock must leave the coin balance unchanged. Opening the machine when there is no previous screen must report the method as "start".